The time chart window and the CMIntegrator main window save their position, size and maximized state under the same registry values. Each one overwrites the other's layout. Each window should remember its own placement so that reopening either one restores where the user left it.

Right now MainFrame_Loaded and the closing handler in CMTimeChart's MainFrame both create a plain RegistryManager. Its main-window read and write methods use the TREGI_MAINWINDOW_INFO names (MAXIMIZED, LEFT, TOP, WIDTH, HEIGHT) unchanged. Those are probably the same values the CMIntegrator main window uses, so whichever window closes last sets the layout for both. I don't want to copy the registry code or add a second set of window-info methods. Instead I'll give RegistryManager an optional value-name prefix, passed through a new constructor. It defaults to empty, so the existing parameterless callers keep their current names and stored values.

In MainFrame I'll keep the prefix in a constant and pass it at both places where the window info is read and saved. The first launch after the update finds no prefixed values, so the load path has to cope with the values being missing, just as it already would on a fresh install. A test should check that CMTimeChart writes only prefixed names and that CMIntegrator's own values stay as they were.